When an issue or return transaction from the quick-scan flow gets no response back, for example because the network call fails, the app crashes instead of recovering. The transaction call can come back empty, and the issue and return handlers then fail as soon as they read the response status. A missing response should be handled like a response with no error details: no crash, and the user is taken back to the home page as usual. Other screens that run the same transactions should also stop crashing on a missing response.

Both the issue and return handlers await DataManager.Instance.Transaction and then read _response.ResponseMessage.Status right away, and later read _response.ResponseMessage.Error.ErrorDetails. When Transaction returns null, probably after a failed request, the first of these reads throws. The issue handler's comments already describe the rules: success means the status text equals HttpStatusCode.OK's name, any other status falls through to error handling, and with no error details the user goes straight to the home page. A missing response fits that last case.

So I plan to make the response null-conditional in both checks of both handlers. A null response then makes the status check false and the error-details check false, and control reaches the existing fallback that sends the user home. That keeps the change small and follows the flow the comments describe. The other screen that runs these transactions compares the status text directly, with no status null check, so there an explicit null branch that reports AppResources.NetworkError fits better. I could add a network-error dialog here too, but the fallthrough already does the right thing, so I only update the comment to mention the no-response case. The data manager's logging also has to check for a null response before it calls MPValidation.IsResponseMessageOK and reads the error details. Only the response itself gets the guard; a null ResponseMessage or Error still needs a look.

A test should have Transaction return null for both issue and return, and check that neither handler throws and that each reaches the no-error-details path. It should also check that an OK response still takes the success path and that a response with error details still shows the first error message with the back handler.